Several public classes carry overrides of ToString (and elsewhere Equals and GetHashCode) that only forward to their Java-style toString, equals and hashCode. The enum-like constants, such as DocumentRepairLevel, keep a name string whose only use is ToString. This duplication should go, leaving the Java-style methods as the one way these objects describe and compare themselves.

In this file, the capability/role class has a toString that returns capability + ":" + role. Its ToString override does nothing except call that method. DocumentRepairLevel builds DEFAULT, NONE and FULL with "default", "none" and "full" and stores each in a name field. That field is read only by its ToString. I am dropping the forwarding override. I am also dropping the name field, the constructor argument and ToString from DocumentRepairLevel. The constants stay distinct because each is its own instance, so reference comparison still tells them apart. ResultChannelName and ConnectionErrorAction get the same treatment.

The catch is that ToString then falls back to the default, probably the type name. That affects string concatenation and formatting. The setVariable message now calls getName().toString() explicitly for that reason. Other places that concatenate or log these objects, including any that print a repair level, still need a look. Tests should check that the Java-style toString output does not change, and that error messages still contain the readable names.